The HUD overtime test also checks match-engine state: that the game is not complete during overtime, and that the recorded winner is a draw. Those are game-rule facts, not HUD behaviour. The test should check only what the players see, so HUD failures stay clearly HUD failures.

Right now the test runs the offline game until 2000 ms past `match.TimeLimit`. It then asserts `context.gameComplete` is false before checking the overtime banner, the sudden-death timer colour and the "00:5" timer text. After waiting for completion it asserts `context.winner` equals `WinningPlayer.Draw` before checking both end screens. The two context assertions duplicate what the HUD checks already imply. A visible overtime banner with sudden-death colour means overtime is under way. Both huds showing `EndGameUI.WinState.Draw` means the outcome reached the player as a draw. If the engine's draw rule ever needs pinning down, that probably belongs in a match-logic test rather than here.

I am dropping only those two asserts. `context.gameComplete` stays as the wait condition for `RunUntil`, because the test needs it to know when to inspect the end screens. It is used as a wait condition, not asserted on. What the test should still pin down is the overtime presentation and a draw end state shown on both players' huds.